The camera pitch gets stuck when the view angle falls outside the current range. For example, after pitching fully while not aiming and then aiming, Mouse Y stops doing anything and the angle stays where it was. The pitch should always respond to input and stay inside the range for the current aim state.

Right now `Update` only applies Mouse Y, and only clamps, when `viewAngle` is already inside the active range: `yAimMax`..`yAimMin` when `pController.isAimed`, otherwise `yMax`..`yMin`. The two ranges differ, so switching aim state can leave `viewAngle` outside the new range. For instance, the camera can sit at the unaimed upper bound while that value is above the aimed upper bound. The guard then fails every frame, and the camera freezes there and ignores input in both directions. I could clamp only when the aim state changes, but that needs extra state. It is simpler to always subtract `_x` and then clamp to the active bounds. An out-of-range angle then snaps to the nearest bound on the first aimed frame, even with zero input. That seems right. The comment's note on the bounds stays, since the bounds still read backwards.

For the test, I'll move the range values into the shared scene setup so every test gets them. The test then drives the angle to 30 unaimed, releases the buttons, and holds "Fire2", which is probably the aim input. It should assert that `viewAngle` ends up at 20 and not stuck at 30.